The online heartbeat only works when the stored MMO server string already includes a port. When Init is given a bare host and a separate port, that port is ignored and the beat goes to the wrong place. Also, a failing server that sends an empty body is reported as success. Both failures should reach the caller.

SendOnlineBeat builds its URL as http:// plus _mmoServerIp plus the online-actions path. A value like host:8080 works, but Init takes the port separately, probably storing it in _mmoServerPort, and that port is never used. With a bare host, the beat goes to the default HTTP port. I am keeping values that already carry a port as they are. If the string contains a colon I use it unchanged; otherwise I append ":" and _mmoServerPort. This is a simple check, and a raw IPv6 literal would trip it, which still needs a look if such values are ever stored. The comment above the URL should describe both forms.

HttpError returns empty to mean success. For a non-success status it fills the result only from a non-empty DataAsText, so a 500 with no body comes back empty and loadFinished would be told true. I am adding an else branch that returns the status code and request.CurrentUri, and correcting the summary. A test should Init a loopback server with a bare host and its own port, have it answer 500 with an empty body, and assert one request arrived, false, and a message containing "500".